The stage tests check drags and wins, but nothing checks where a draggable piece (a scarf, cake decoration or snack) sits when it comes in. Each stage sits half a unit right of the origin, so a wrong offset would go unnoticed. The tests should pin the position a piece appears at.

Today OnlyTheTargetScarfFitsBoyThenCat plays stage 7 with a run of scarf drags, a wait, the same drags again and a final wait. It checks only that run.Wins comes to 2. That passes even if a scarf comes in at the wrong spot, because a drag sends the piece to the target whatever its start. The cake and snack tests have the same gap. I want one test per kind of piece to record where the piece lands.

I plan to put a "show scarf_0" step before the drags. That way the host logs a "[show]" line with the stage path and coordinates, and I can assert the exact text "[show] stage_7/game/scarf_0 (-5.50,1.80)". The scripted command probably needs host support for this, and I still need to check that part. Matching the printed line is simpler than reading transforms from the test. Fixing the two-decimal format also catches any drift from the half-unit offset. Since the test still asserts a win count of 2, I also check that the extra step does not disturb play.